The start-of-year window is hard to use for children who cannot read yet. Today the course buttons and the reading-help checkbox are silent. With reading help on, hovering over a course should speak its name, but only after a short pause, so that just passing the pointer over it plays nothing. The checkbox itself should always speak, so a non-reader can find it.

Today FrmInizioAnno_Load builds one button per course, wires ApriCorso to Click, adds it to FlpCorsi and moves BtnMathMagic to the end. Nothing plays sound, and ChkAiutoLettura is not linked to the aiutolettura flag in this form. I'll give the form a read-only AudioManager named Audio, so tests can reach it. Each button whose course has a Suono gets registered, with a function that returns the sound only when aiutolettura is true. Reading the flag at hover time, not at load time, means toggling the checkbox takes effect at once without re-registering anything. Courses without a Suono aren't registered at all. stopOnClick cuts the voice when the course opens. The checkbox is always registered with My.Resources.aiutolettura. A CheckedChanged handler keeps aiutolettura in step with the box.

The hover delay and the cancel-on-leave are probably AudioManager's job, and I need to check how it does them. A theory test should fix three cases: help on with the pointer staying gives sound; help off gives silence; help on with an immediate leave gives silence. I'll check this through the manager's private _isPlaying after a wait. The test sets the box to the opposite value first, so CheckedChanged fires for sure.